When the test scene is built with the player spawned at some point, its light and ground check should sit at fixed offsets from the player: the light half a unit up and one unit toward the camera, the ground check at the player's origin. Today those offsets only come out right if the player is already exactly where the scene builder assumes. Ground detection and lighting should not depend on that.

Right now the Child helper parents the new object under the player and then sets its world position. The light gets at plus (0, 0.5, -1), and the ground check gets at itself. The offset from the player is therefore only implied. It is correct only if the player's transform already sits at `at` when Child runs, and only if the world-to-local conversion through the parent keeps the offset intact. A scale or rotation on the player, or a change in the order in which the player is positioned, would probably throw the light and the ground check off. That would break ground checks for jumping.

I would rather have Child take a local offset and assign localPosition. The light then gets (0, 0.5, -1) and the ground check gets Vector3.zero. I considered computing player.transform.position plus the offset, but that still goes through world space and the parent's transform. I'll rename the parameter to `local` so callers don't pass world points. Any other callers of Child still need a look, because they may pass world coordinates. A test should build the scene at a nonzero spawn point and check two things: the light's world position equals the player's position plus (0, 0.5, -1), and the ground check stays on the player's origin after the player moves.